The CD layout preview renders incorrectly on machines whose regional settings use a comma as the decimal separator. It should look identical whatever the user's locale. The update routines also leave graphics objects and snapshot bitmaps undisposed on each redraw.

Each Update_CDLayout_PA routine calls GetBitmapFromControl with float.Parse("1.0"). That parse uses the thread's current culture. Under a culture like de-DE, the dot is probably read as a group separator rather than a decimal point, so the value comes out as something other than 1.0 and the snapshot scale goes wrong. I could write the literal 1.0f instead. But passing CultureInfo.InvariantCulture keeps the existing parse call intact and makes the intent explicit, and the same fix has to go into every PA routine.

While I'm in these routines, I'll also dispose the throwaway CreateGraphics result, the snapshot bitmap (via using), graph, Background, and the CDLayout graphics. Right now every redraw leaks these.

The test already checks that the preview draws between 100 and 1600 dark pixels. I'll extend it to record that count, switch the thread culture to de-DE, refresh gBCDLayout, and assert the count is the same. The original culture must be restored in a finally block so other tests aren't affected.